In the code that recalculates the next row's lane relative gradient after a cross-slope edit, the local variable holding the distance between the next station and the current station is named `stationNext`. That name reads like the next station's value, not the gap between two stations. Rename it so the gradient formula is easier to read and check. The behaviour should stay exactly the same.

When a lane cross slope is edited, this block takes the next cross-slope row and recomputes its left or right lane relative gradient. It divides the absolute difference of the two rows' cross slopes by `Math.Abs(slopeNext.Station - station)`. That value is stored in `stationNext`. Read next to `station` and `slopeNext.Station`, the name suggests it holds a station position. A reader could easily think the gradient is slope divided by station, when it is really divided by the distance between the two stations. I want the name to say "gap", so `stationGapNext`, and it keeps the "Next" suffix that matches `nextCrossSlope` and `LaneRelGradientCellNextRow`.

This is a pure rename inside one local scope. The variable is declared once and used in the left-lane branch and the right-lane branch, so all three places change together. Nothing else references it. The computed values, the old and new cell values written to `changedCells`, and the division itself all stay the same. That includes the case where the two stations coincide and the gap is zero, which this rename does not touch. Existing tests on relative gradient after editing a left or right lane cross slope should pass unchanged. No new test is needed beyond confirming the build and those results.